The element drawing code reaches its shared rendering and geometry helper through a member of `GlobalData` whose name is a meaningless short token. That helper handles clip checks, rectangle conversion, point transforms, filled and outlined shapes, and text output. Because the name says nothing, anyone reading a paint routine has to look up the member before they can follow it. Please give this member a descriptive name and update every call site across the element classes. Rendering, hit testing and clipping must behave exactly as they do today.

Right now every visual element in this file reaches the shared helper through `this.ami.GlobalData.ahg`. The hit-change path calls `ahg.rt` on the clip rectangle to decide `hasClip` and wraps `ahg.re(this.amh, …)` in `Visuelembase.Cg` to get the update rectangle. The point test runs the polygon through `ahg.su` before `Visuelembase.Cm`, so the check happens in drawing coordinates. The paint paths call `ahg.rb` to decide whether a rectangle is worth drawing. Then they call `ahg.qj` for rectangles, `ahg.qx` for the polygon, and `ahg.bcm` or `ahg.rz` for text, depending on `Commands.bbh`. The name `ahg` gives no hint of any of this. In the table element code the same member is stored in a local `rendInf` of type `visuelembase.Bg`, so that type is probably what the member holds.

What is needed is a readable name, not new behaviour. I'll rename the `GlobalData` member to `ChartMath`. Every access in this file becomes `GlobalData.ChartMath.<method>`, with the same method names, the same arguments in the same order and the same `GlobalContext` threading. Nothing around the calls changes. That includes the checksum comparison against `clientEntry.agu`, the `computeRect` flag, the line-width handling through `hoq`, the deep copies of `amh`, the `hpd` normalisation, and the `(bool) true` / `(bool) false` literals.

I considered keeping `ahg` as a forwarding property next to the new name so untouched callers would keep compiling. Inside the project that only leaves two names for one thing, and the short one would keep spreading. So I'm replacing it outright and updating every reference. Whether anything outside the project binds to `ahg`, through reflection, serialization or generated bindings, still needs a look. If something does, that is the only case that would justify a temporary alias.

The rename reaches well beyond this file. The element with the not-visible area and scroll handling uses `rb`, `qj`, `rz`, `sy`, `rt` and `re`. The table element assigns the member to `rendInf` and calls `re` and `rv`. The element that draws concentric circles calls `qj` twice. Any other element that paints or hit-tests goes through the same member, so I'll search the whole project for `.ahg` and for string mentions of it. The declaration on the `GlobalData` type itself has to change in the same step or nothing compiles. I also want to check that no unrelated member or local is called `ahg`, so a blind replace doesn't catch it.

There are a few edge cases. `rendInf` is typed `Bg` and the member keeps its type, so that assignment stays valid. Calls that pass `this.ami.PaintBuffer` versus the local `renderer` must keep whichever they pass now. The `su` call mutates the polygon in place before the point test, and it must stay before `Cm`. If code anywhere keys on member names, for example a debug dump or persisted layout, it would see a different name. That is worth checking, although drawing does not depend on it.

For verification, the first check is that the whole project builds with no remaining reference to the old name. Beyond that, a test should confirm that behaviour is unchanged. A line or rectangle element with a nonzero `hoq` should produce the same update rectangle and the same clip flag when its checksum differs from the client's. The polygon hit test should give the same answer for points just inside and just outside the drawn line. Text should still render through the `bcm` path when `bbh` is set and through `rz` otherwise. Comparing painted output before and after for a few representative elements would pin this down.